In the Bauspardarlehen list viewer, the modal dialogs for viewing a loan, creating a new one and creating a new ABV loan are shown and then abandoned without being released. Their window handles and resources pile up while the viewer is used. Each dialog should be cleaned up once the user closes it.

Today the view handler, OnNew and OnNewAbv each create a dialog (DlgBauspardarlehenRo for viewing, DAbvPro for the ABV case), call ShowDialog, and then read the result. That is either nothing, in the view case, or the edited Bauspardarlehen, which is passed to FillLvi or removed from Adam.CurrentBeratung.Bausparer. A form shown with ShowDialog is not disposed when it closes, so every time the user opens one of these dialogs, a form and its handles stay alive until finalization.

The fix I want is to call Dispose on the dialog once the code has finished reading from it. In OnNew and OnNewAbv that means after the if/else, because both branches still read DBauspardarlehen.Bauspardarlehen or DAbvPro.Bauspardarlehen. The dialogs are stored in fields, not locals, which is probably why the code isn't written as a using block. If anything else in the class reads those fields after the dialog closes, it would find a disposed form, so that needs checking. A test should open and close each dialog and confirm the list item is still updated or removed as it is now.